Two tests in this file build their own tables by hand instead of reading the data the start session serves. The one-year panel test clears the anniversary tab model and adds three invented tabs. The badge scene test fills an invented badge row, id 71. Because of this, neither test checks that the start's own tables work with the panel or the badge scene, and hand-built rows can drift away from the real data. The tests should rely on the start's anniversary table and its badge 2, which is worn in head slot 2, and assert against those.

Right now `OneYearPanelShowsTheClickedTabsPicture` calls `StartSession()`, then empties `OneYearActivityPanelModel.instance` and refills it by hand. It adds a home tab (ID 0, "home") and two tabs with atlas indexes 0 and 1 ("dance" and "party"). Its `finally` block clears the model again. The badge scene test does the same kind of thing. It fills `BadgeCSVData` with a made-up row (id 71, type 1, order 1, attribute type 1, head slot 2), and the scene, the check ack, the remove request and the nouse ack all refer to 71. Both tests end up testing rows that exist only inside the test.

The start session already serves an anniversary table with the home page and two tabs, and a badge table in which badge 2 sits in head slot 2. Other test files are being moved to the same idea. The badge summary and take-off tests now call `StartSession()` and use badges 1 and 2. The dress-up test uses the start's head frame 203001. So I want this file to read the served tables too, instead of overwriting them.

For the one-year test I drop the `Clear()` and the three `AddInformation` calls, and I drop the `Clear()` in `finally`. Clearing afterwards would wipe out the start's table, which is shared state other tests may expect to stay whole. I keep a comment saying the table holds the home page and two tabs. The assertions in the middle of the test are not in this hunk, and they were written against "dance" and "party". I still need to check them against the picture names the start's table actually serves, and update any that differ. Two `UISprite` pictures still fit, because there are two non-home tabs.

For the badge test I remove the `FillTable` call and change every 71 to 2. That covers the `intbadgeIds` content, the id in the check-ack reply, the `adornBadgeTable[1]` assertion, the popped id in the remove request, the nouse-ack reply, and the two lookups for `badgeTickShow` and `isUsedBadge`. The check still expects `adornBadgeTable[1]` even though the badge's head slot is 2. That matches the old test, where the row also said head slot 2 and the key was still 1. So I leave that index alone. The summary test in the other file makes the same assertion about badge 2.

This test reaches the server through `WithServer`, not `StartSession`. I need to confirm that the start's badge table is loaded by then. That is probably true if an earlier setup or a shared engine fixture loads the start data, but I should check it. What the tests should pin down is that, using only the start's rows, the scene sends the check, shows the scene, and records badge 2 as worn. Taking it off should send id 2 and leave `RemoveShow` with `isUsedBadge` at 0. The panel should show each clicked tab's picture, taken from the start's anniversary table.